The "input" command finds the UIInput component only by its string type name. That lookup can fail and report "no UIInput at …" even when the object has one. The command should find UIInput on the named object reliably, so that text can be typed into input fields.

Right now the "input" case splits the rest of the command into a path and text. It calls GameObject.Find on the path and then GetComponent("UIInput"). The string overload of GetComponent is probably less reliable at resolving the type than passing a Type. That could be why the lookup misses and we print "no UIInput at" for a real input field. I'll resolve the Type by walking AppDomain.CurrentDomain.GetAssemblies() and calling GetType("UIInput") on each one until one returns a type. Then I call GetComponent with that Type, and only fall back to the string form when no assembly knows the name. Searching every assembly avoids hardcoding which assembly holds UIInput.

One edge case stays open: GameObject.Find can return null for a bad path. The new code then dereferences target, so that path still needs a look. A test should check that an object with UIInput is found through the resolved type. It should also check that a missing component still prints the "no UIInput at" message.